The wizard's page selection misbehaves in a few places. Setting SelectedIndex to -1 should clear the selection and hide every page. Assigning a page that is not in the wizard should leave no selected index. Removing a page should keep the other controls and keep the current page selected at its new position. Clearing the pages should leave nothing selected. UseVisualStyleBackColor should default to true, so that only false is written out by the designer. Cancelling should close the form with DialogResult.Cancel. Without these fixes, designer and runtime state drift apart.

In selectPage, every page is hidden first, and then the target is shown only when index is below the collection count. A negative index is not handled on its own, and selectedPageIndex is never reset. So -1 cannot express "no selection", even though the setter accepts it: only values below -1 throw. I will guard with index >= 0 and explicitly set selectedPageIndex to -1 when the index is -1. An index past the end still leaves SelectedIndex as it was.

While in there, I will make the page offsets in selectPage count the watermark width and banner height only while those controls are visible, which matches PageLocation. UpdatePageSelection sets pages to DisplayRectangle. I will switch that to PageLocation and PageSize so resizing and selecting agree.

On UseVisualStyleBackColor, the DefaultValue attribute says false. If the property really starts true, the designer serializes the default and never serializes an explicit false. Changing the attribute to true fixes that. The designer verbs are also wired backwards: "Add Page" calls the delete handler and "Delete Page" calls the add handler, and the delete handler is empty. I will swap them and implement delete inside a designer transaction that removes the control and destroys the component.

The tests should pin down the following. After selecting the third of three pages in a Banner wizard, RemoveAt(0) leaves exactly the second and third pages. The form loses exactly one control, so the banner and buttons survive. SelectedPage is still the third page, and SelectedIndex is 1. Setting SelectedIndex to -1 gives a null SelectedPage. Assigning a foreign page gives -1. Clearing the pages empties both the collection and the selection. ShouldSerializeValue is false by default and true once the property is set to false. The cancel test should also assert DialogResult.Cancel.